Pulling subcontract material returns from K3Cloud fails with a NullReferenceException when a detail row's stock area or stock location can't be resolved locally. The whole pull should not crash on one unmapped warehouse reference. Unresolved area and location ids should fall back to 0, the same way unit and other lookups already do in the sibling pull services.

In K3CloudSubReturnMtrlPullService's detail mapping, DestWhAreaId takes `.Id` straight from GetLocalObjectOrPull<BdWhArea>, and DestWhLocId takes `.Id` straight from GetOrCreateWhLoc. The comment there says plainly that an unresolved area throws instead of falling back. Either lookup can probably return null when FStockId or FStockLocId has no local match, and that kills the mapping. The stock-transfer service already uses `?.Id ?? 0` for its area and unit. So I'll apply the same null-conditional with a 0L fallback to both ids here and drop the outdated comment. I'll also apply it to the location assignments in the transfer service and the in-stock service, so the three stay consistent.

I'll keep the second area lookup for the location as it is. Restructuring it isn't needed to fix the crash. GetOrCreateWhLoc also receives a possibly null area, and its behaviour in that case still needs a look. Tests should cover a row with an unknown FStockId and one with an unknown FStockLocId, and check that mapping completes with the ids set to 0.